The loop that fills the language list with one entry per culture, each with its flag image, is hard to follow. It uses an index counter and cryptic names such as c, ID and f. It should be easier to read, and its behaviour must stay exactly the same.

Today the language list is built lazily. When languageSource is null, the code gets every culture from CultureInfo.GetCultures with CultureTypes.AllCultures. It walks them by index and skips the culture whose Name is empty. It looks up a flag resource named "flg" plus the culture name with dashes turned into underscores. If that resource is missing, it falls back to the part before the first underscore, which is probably the neutral-language flag. Then it adds a LangList entry with the flag, the name and the display name. The index i serves only to read the current element, so a foreach over the array says the same thing more plainly. I am giving the variables descriptive names (culture, flagKey, flag), in line with the renaming going on elsewhere in the project.

Nothing else changes. The empty-name skip, the fallback lookup and the fact that a null flag is still added when neither resource exists all stay as they are. The order of entries stays the same too, since foreach over an array keeps index order. A test should check that the list keeps the same count and the same order of names and flags as before.